After an update, a dictation that ends with no words (a muted mic, a short silent press) reports the new version as unhealthy, as if it had failed. Silence is not a fault of the version. Only a dictation that actually produces words should speak to the version's health. Separately, the hearing setting a piece uses should respect which options are currently offered.

At the end of a dictation the code calls Updater.Current?.Healthy(said.Length > 0) no matter what happened, so an empty result counts as a failing verdict on the running version. Empty results have many causes unrelated to the build: a silent or muted microphone, which the same method then explains to the user as "We didn't hear you", or an error code that goes to Problem. Probably this is pushing the updater toward distrusting a good version. I'll move the call inside the branch that already records history and usage, and call Healthy(true) only there. An empty dictation then says nothing either way. I won't try to tell silence apart from real breakage here, because that signal isn't clear enough to act on. When building PieceSession.Polish, Hears should use the saved setting combined with HearsOffered instead of raw S.Hears.

Tests should pin down three things. A dictation with words reports healthy once. An empty one, silent or errored, reports nothing. Polish gets the effective hearing value. These tests drive App code that posts to the UI context. Under Mono that context may be bound to a control made earlier on another thread, so the test helper UiThread needs to redirect posts to its own thread for the length of each test and restore the old control afterwards.